When the parser cannot allocate a fragment while parsing a list partition item, it does not fail cleanly. It jumps into the middle of the rule's later checks and only reaches recovery by accident. An allocation failure should go straight to the rule's recovery path, so the behaviour is predictable and does not depend on default tokens.

In the list partition item rule, a failed `s.MλAlloc(ref c)` currently jumps to `rule_2_loop_exit_2`. The comment there admits the approach: the later rpeek checks see a default token, and the rule then falls through to the recovery at the end. That only works as long as every check after that label rejects a default token. It also skips the setup of `root` from `c.RootIndex`, so the code after the label runs with `root` and `c` in a state that was never intended. If someone later adds a step after the loop exit that tolerates a default token, the rule could wrongly succeed or misbehave.

My plan is to jump directly to `rule_fail`, the label the recovery path probably uses. I'll confirm that label exists and that it doesn't read `root` or `c` in a way that assumes allocation succeeded. I'll also keep it distinct from `rule_failed`, which the `MoveNext` failure uses, and update the comment to match. A test should force an allocation failure and check that the rule returns through recovery with the `recovered` default item, not a partial success.